The UI tests are awkward to read and write. Any action that has to run on the UI thread must be wrapped in a lambda that returns a dummy value, such as a trailing "return 0;" or an unused IsDisposed result, just so the helper accepts it. The password-copy test also overwrites its "Idle" copy of xsel every run, which can break when the earlier copy is still running as the clipboard owner. I want tests that can run plain statements on the UI thread without fake return values, and that reuse the existing "Idle" binary.

The helper that marshals work to the form's thread only takes a Func<T> and returns the cast result of Form.Invoke. So every caller that only needs a side effect pads its lambda with a pointless return: CopyNumberWithPrefix, OpenWebmailAndLogin, EnterPinOpenServicesAsync, ticketPage.Close, and the settings helper that returns settings.IsDisposed, which nobody uses. That padding hides what each test does, and it forced the multi-statement lambda in the PIN test onto one crowded line.

I plan to add an overload of OnUi that takes an Action and just calls Form.Invoke on it. Then the callers can pass an expression or a block directly, and the PIN test's three statements can sit on separate lines. I could have kept the Func version and wrapped things in a helper at each call site, but an overload is the smallest change and matches what the callers want. Overload resolution needs a check. Expression lambdas like "() => Actions.CopyNumberWithPrefix(...)" bind to Action if the method returns void. EnterPinOpenServicesAsync is probably async and returns a Task, so its expression lambda could bind to Func<Task> instead. Either way it fires the work and does not await it, and the test already polls with WaitFor, so the behavior stays the same. Calls that read a value, such as ticketPage.Controls[0].Text, still pick the generic Func version. The settings helper loses its "return settings.IsDisposed" line and becomes an Action block.

The Idle setup copies /usr/bin/xsel to a temp file named Idle with overwrite on every run. I think the trouble is that xsel, once it has set the clipboard, stays alive as the selection owner. So an earlier "Idle" process is probably still running that binary, and on Linux overwriting a running executable fails. Copying only when the file does not exist avoids that. The contents never change, so reusing an existing copy is fine. The test still needs the process to be named Idle, and the file name guarantees that.

Separately, PageLoadMilliseconds in MenuActions sits in the middle of the class after the method that uses it. I'll move it next to the other fields at the top with no change to its value, purely for readability. Nothing new needs testing. The existing tests are the check: the prefix test still expects "15551234567" and "0115551234567", the webmail test still expects no opened URLs and a balloon mentioning "password", and the PIN test still expects "4321Services" and then an empty field plus a balloon mentioning "Pin". The password test should also pass when run twice in a row.